Stimulus pictures are picked from a folder the user chooses, but the trial screen builds each image from its path label as a relative URI. A full path such as a drive-letter path is not a valid relative URI, so the pictures fail to load. Also, at the start of a trial only stimulus A's letter label is cleared; B, C and D keep the last trial's text. Pictures from any chosen folder should display, all four letter labels should start each trial blank, and every touch on a stimulus should be counted exactly once.

In this routine the trial reset sets stimtouchcount to 0, clears SetLV and then blanks lblStimAxx four times in a row. lblStimBxx, lblStimCxx and lblStimDxx are never touched, so whatever they held from the previous trial stays on screen. This is plainly a copy-paste slip: the four lines should name A, B, C and D. After that, four ImageBrushes are built from lblStimApath through lblStimDpath with UriKind.Relative, and each brush fills both rectangles of its pair.

The path labels now hold full file paths in the folder the user picked. The trial setup fills them from stimfile(seqrow(n)), and the other picture-loading block changes to UriKind.Absolute as well. A relative URI only works for paths under the application base. A full Windows path is not a valid relative URI, so the constructor throws or no image appears. I am switching all four brushes here to UriKind.Absolute so the two loading sites agree. I am also rewording the comment above them. One rule does not change: all four images load on every trial, even when fewer are shown, so every path label must still form a valid absolute URI. An empty or stale label on an unused slot will throw, and stimfile should probably always give back a real file.

stimclick currently carries a Handles clause for the MouseDown of all four RectStim rectangles. The plan is for each stimulus to have its own handler that calls stimclick first, so the handler knows which stimulus was touched. If the Handles clause stayed, a touch would raise stimclick directly and then again through the per-stimulus handler. It would play CHpush twice and add 2 to stimtouchcount. So I am removing the Handles clause and rewording the summary. I still need to check that each of RectStimA to RectStimD really has a handler that calls stimclick. Otherwise touches stop being counted at all.

A test should start a trial after one whose labels held text and check that all four Stim letter labels are empty. It should load pictures from a folder outside the application directory, for example a full drive path, and check that all four rectangle pairs show them. It should also click one stimulus once and check that stimtouchcount rises by exactly one and the storyboard plays once.